The static-grid view of the parameter editor does not build cleanly. It imports a namespace it does not need, and its subscription to the smart property grid's property-changed event names the grid type in a way the compiler probably cannot settle on one meaning. I want the file to compile without changing how it behaves, as part of getting the whole editor building again.

The class wires three events on `_pGrid` in `AssignEventHandler` and unwires them in `UnassignEventHandler`. The property-changed subscription builds its delegate as `PropertyGrid.PropertyChangedEventHandler`. Several namespaces are imported here, among them `VisualHint.SmartPropertyGrid` and `CalraVia.GalviVex.Gui.Common`, and the class lives under `CalraVia.GalviVex.Gui.StaticGrid`. With that set, the short name `PropertyGrid` is probably ambiguous or resolves to the wrong type, for example through another imported namespace or the WinForms one. The `Gui.Common` import also looks stale. Other files in the same effort are dropping similar dead usings.

I will drop the `Gui.Common` using and spell out `VisualHint.SmartPropertyGrid.PropertyGrid.PropertyChangedEventHandler` in both places. I prefer this to adding a using alias because it touches only the two lines that need it. It also leaves the other unqualified names alone, such as `PropertyButtonClicked_EventHandler` and `DisplayValuesNeeded_EventHandler`. Both the subscribe and the unsubscribe must use the same delegate type. If they differ, one of them would not match the event's delegate type and the file would not compile. I still need to check whether anything else in this file relied on `Gui.Common`. A check should confirm that the file compiles and that editing a property still reaches `_grid_PropertyChanged`. It should also confirm that, after `UnassignEventHandler`, the handler no longer fires.